The Photo class exposes Format, InnerX, InnerY, InnerWidth, InnerHeight and Data as set-only properties. Callers can assign them but can never read them back. That makes it impossible to check a photo after it has been serialized and deserialized, or to use its values anywhere else. The same problem exists on other record and event-argument classes. Every one of these properties should be readable as well as writable, and setting them should behave exactly as it does today.

Right now each Photo property is declared WriteOnly. Its setter stores into a private field: m_format, inner_x, inner_y, inner_width, inner_height and m_data. Nothing returns those fields. The field defaults stay as they are: m_format starts as PhotoFormats.THUMBNAIL, the inner values start at 0, and m_data starts as Nothing. The fix is to turn each one into a normal read/write property with a Get that returns the backing field. I keep the explicit fields rather than switching to auto-properties. The doc comments and defaults are attached to those fields, and binary serialization stores the fields, so renaming them could change what a round trip carries. Data returns the same Image reference it was given and does not copy it, which matches how the setter already works.

The same set-only pattern shows up in PropertyDTO, OutlookReminders and ImOrExportEventArgs, and they get the same treatment. A round-trip test should build a ContactPerson whose Photo has its Data, InnerWidth and InnerHeight set. It serializes that with BinaryFormatter and checks that InnerWidth comes back as the value that was set. It should also check that Format comes back as THUMBNAIL when it was never assigned, and that a pixel set in the bitmap survives the trip.